The Dark Angels' tactics commands window does not know about the Terminator and Dreadnought buttons that sit on the Rhino's and Stormraven's panel. Only the buttons built inside the window are registered, so those two outside buttons are not held by the window's command list. The Orks' Ghazghkull button on the hut is already registered this way. The Dark Angels' outside buttons should get the same treatment, so the window can handle every button for its faction's commands. This keeps behaviour the same across factions and stops those two buttons being left out.

Today TacticsCommandsWindow builds a PanelCommandsScript.commands array. It gets one slot for each named command, whose buttons TacticsCommandButton creates inside the panel, plus one more slot when a single ButtonCommand placed elsewhere is passed in. The Orks pass their hut's Ghazghkull button there. The Dark Angels and Imperial Guard pass null. That design allows at most one outside button per window, but the Dark Angels have two, the Terminator and Dreadnought buttons on the Rhino's and Stormraven's panel. Neither is in their window's command list.

The cause is the parameter's shape rather than any missing data. One nullable ButtonCommand cannot carry two buttons. Calling the helper twice would not work, because it replaces script.commands each time. Adding a second optional parameter would also be wrong, because it only pushes the same limit up by one. I am changing the parameter to a ButtonCommand array. The size becomes commands.Length plus elsewhere.Length, and the outside buttons are copied in after the built ones with CopyTo at index commands.Length. The null check goes away. Callers with nothing to add pass an empty array, so there is one path with no special case. The order stays as it was: built buttons first, outside buttons after.

For the Dark Angels, I get PanelTacticsScriptDA from ui.DA_PanelTacticsMenu and read its terminatorButton and dreadnoughtButton fields. Those fields probably already hold ButtonCommand references and have to be set before this scene-building code runs. I still need to confirm that they exist with those names and types and are assigned by this point. If the script stores GameObjects instead, as the Orks' m_ghazgkullBtn does, I would need a GetComponent call like the one used for Ghazghkull. The Orks' call just wraps ghazghkull in a one-element array. The Imperial Guard pass new ButtonCommand[0].

One edge case is null elements. The old code guarded against a null outside button, but the new code would copy a null into commands without complaint. If either Dark Angels field is unset, PanelCommandsScript would hold a null entry. That could break whatever iterates over commands, so the fields need checking. Passing a null array would now throw. No caller does that, and the comment above the method now says "those placed elsewhere" to match.

Other code may need a look too. PanelCommandsScript, and whatever reads commands, may assume that only the last entry can live outside the panel, or that only Ghazghkull closes the window. The Terminator and Dreadnought buttons are now in the list, so anything that does something per command will reach them. I need to check whether those buttons should close the tactics window when pressed, as Ghazghkull's press does, or whether they work differently on the vehicle panel.

A test should check the lengths and contents. The Dark Angels' commands array should have the nine built buttons followed by terminatorButton and dreadnoughtButton at the last two positions. The Orks' array should have its six built buttons with Ghazghkull last. The Imperial Guard's array should have exactly its five built buttons, with no empty trailing slot.